Every time the event log window is opened, the entries it lists pile up: opening it a second time shows each logged message twice, a third time three times, and so on. The log should list each entry exactly once no matter how often the window is opened, so users can trust what it shows.

Entries() reloads the XML from disk on every call, as the class summary says, and builds an EventLogEntry for each Entry element. But it adds those entries to mEventLogCollection, a ReadOnly field created once per EventLog instance and never cleared. gblLocalEventLog lives across openings of the event log form, so each call appends the whole file again onto what earlier calls left. The form then shows the duplicates.

I could clear the field at the start of Entries(), but a fresh local collection is simpler and matches the reload-everything design. It also means no caller keeps a reference that a later call mutates underneath it. So I'll drop the field, build a new EventLogCollection inside the function and return it. Nothing else should depend on that private field, but the form's use of the returned collection still needs a look. A test should write three messages, open and close the form three times, and check each time that exactly those three messages appear, in order.